When a request arrives without a token, so there is no tenant claim, cached values end up stored under a key that has no tenant, and anonymous callers share them. Such requests should bypass the cache and always get a freshly computed value.

ExecuteCached builds its first-level key with FirstLevelKey. That method prefixes the key with the tenantid claim taken from ClaimsPrincipal.Current. When there is no principal or no such claim, the prefix is null, so the key collapses to ":" plus key. Every tokenless caller then reads and writes the same first-level entry, and probably the same second-level entry too. Data computed in one tenantless context can be served in another. I could map the missing tenant to a sentinel prefix, but that still shares one bucket between all anonymous requests. Skipping the cache entirely is the honest option: there is nothing to scope the entry to.

I'll pull the claim lookup into a TenantId property so the guard and FirstLevelKey read the same value. When TenantId is null, ExecuteCached returns func() and touches neither cache level. It's worth checking whether other methods in this manager, or callers elsewhere, build tenant keys the same way. Tests should pin down three things. With no principal, func runs on every call and nothing is stored. With a tenant claim, the second call hits the cache. Two different tenants never see each other's values.